The catalog path has no test coverage: nothing checks that a downloaded catalog cab gets extracted and read into a manifest, that the DebugConfig skip settings bypass the download, or that a missing or unsigned cab yields no manifest. Catalog tests are wanted that run on the test machine. They need to set debug registry values, start from a clean downloads folder, and have a real cab built from the sample catalog XML.

The test environment helper already provides fresh per-test folders and a way to clear the registry. The catalog tests need three more things. The first is a way to write DebugConfig values such as CatalogURL, SkipDownload and SkipExtractFile. Here I resolve the key through ApplicationData.GetRegistryKey(ApplicationRegKey.DebugConfig), create it, then write the value. The second is a clean downloads folder. CatalogDownloader puts its cab into the shared ApplicationFolder.Downloads path, so leftovers from one test would leak into the next. I create the folder and delete DCSD_Catalog.cab and DCSD_Catalog.xml. I don't wipe the whole folder, because other files may legitimately live there.

The third is a real cab. Checking in a binary fixture is an option, but building it from the existing DCSD_Catalog.xml test data keeps a single source of truth. I copy the XML into a fresh folder and pack it with gcab -c -n, which stores the file without its directory. Extraction then drops DCSD_Catalog.xml next to the cab, and FreshCab_IsExtractedAndRead asserts exactly that. I assert on gcab's exit code so that a failed pack fails loudly instead of producing a misleading test. The test host probably needs gcab installed, and it also needs something that answers to expand.exe.